The bitmap conversion routine that turns a source image into the packed 1-bit screen buffer keeps its own private copy of the screen size, fixed at 128 by 64. Those numbers repeat the display dimensions the rest of the class is probably built around. If the screen size is ever changed in one place, this routine would still sample, dither and pack for the old size and produce a buffer of the wrong shape. The conversion should follow the one shared definition of the display size. Its output must stay exactly the same at the current size.

Right now `Convert` declares `const int W = 128, H = 64` at the top and uses them everywhere. They size the `levels` and `covered` arrays and bound both pixel loops, the supersampling pass and the dithering pass. They compute the row-major `index = y * W + x`, guard the error-diffusion neighbours (`x + 1 < W`, `index - W`, `index - W ± 1`) and size the packed `bits` array as `W * H / 8`. None of this is wrong at 128×64. The problem is that the size is a second copy. I believe the class already has `Width` and `Height` for the display, so I want this method to read those directly and drop the local constants.

I could keep the local names and set them from the class members, e.g. `W = Width`. That would make the change smaller, but it keeps a short alias that hides where the value comes from, and a later edit could turn it back into a literal. Using `Width` and `Height` at every use site makes the dependency plain. It's a rename of every use. The sampling, the dither weights of 7, 3, 5 and 1 over 16, the bias from `threshold` and the skipping of uncovered cells all stay as they are.

There are a few things to check. The packed buffer is `Width * Height / 8`, and the bit addressing `index >> 3` and `index & 7` assume that product divides by 8. It does at 128×64, but I should confirm the shared members are compile-time constants or at least fixed, since the arrays are sized from them. The neighbour checks still cover the right edge through `x + 1 < Width`, and the `y == 0` early continue keeps `index - Width` in range. For tests, I'd feed a fixed image, with scale, threshold, shading on and off, and invert, through `Convert`. The result should match the output the method gives today byte for byte, and its length should equal `Width * Height / 8`, which is 1024 bytes at the current size.